Several enemy and boss behaviours don't work as designed. Enemies never get stunned by damage: the stun bar never empties, and they keep attacking. The boss loses stun tolerance but never actually becomes stunned. A regular enemy ignores a player who stays just out of melee reach, even when that player is close enough to throw a rock at. The boss's falling-rock event can drop rocks on top of each other. I want all four fixed, each backed by a test, because these are core mechanics of the fight and right now they feel broken.

In bossAttack, damage already lowers currentStunTolerance while isStunned is false, but nothing acts once it reaches zero. The boss is never flagged as stunned and currentStunTimer is never started. EnemyHealth is worse off: after the death check it goes straight to DamageAnim, so a regular enemy's stun tolerance never changes at all. The fix is the same in both places. While not stunned, subtract the damage, and when the tolerance reaches zero or below, set isStunned and load currentStunTimer from stunDuration. The existing stun-timer handling probably takes it from there: it disables attacking, keeps the stun slider current, and refills the tolerance when the timer runs out. I still need to confirm that path in both classes rather than duplicate it.

The falling-rock bug is in RockFallEvent's placement loop. It checks each candidate position against every entry in positions, but assigns isRan = inRange(...) on each pass. Only the last entry's result survives, so a candidate that clashes with an earlier rock or with the boss still passes. It needs to start each candidate with isRan false and OR in every result. Rewriting the loop with an early exit would also work, but this keeps the existing structure. The loop also has to reset isRan for each new candidate, or one rejection would carry over to all later ones.

For EnemyAttack, the melee branch only fires when the player is inside melee range. I'll add an else branch for when the player is beyond melee but within distanceToAttackLaunch. That branch counts down currentCoolDownLaunch and calls AttackDistance when it hits zero, then resets the cooldown to coolDownOfLaunchAttack. Giving it its own cooldown keeps ranged throws from sharing the melee timer.

The tests need matching updates. The enemy fixture should set health.stunTolerance to 50, so a 60-point hit is enough to stun. After that hit, the regular-enemy test should check that health reads 40, the "Hit" trigger did not fire, attack.canAttack is false, and the stun slider is below 1. Then, after six seconds of steps, it should check that canAttack is back and the slider has refilled to at least 50. For the boss, besides the tolerance and slider assertions, I'll assert that the animator's "Stund" bool is set. That flag is probably driven from isStunned, so I need to check it really is.

The rock test already asserts that rocks other than the first land at least 5 from the boss. I'll tighten it so each of those rocks is also at least 5 from every other rock. That pairwise check is what catches the overwritten-flag bug. For the ranged throw, the test will pin the player 5 units behind the enemy on every step and watch for the "LaunchRock" trigger. It should fire within 5.1 seconds, not again within the next 9.9, and then once more within 0.2. That pins down both the first throw and the length of the launch cooldown.